When a player taps Retreat during a battle and then answers No in the confirmation dialog, the retreat panel should come back through its normal show transition. That re-show should not log an exception, and the battle should continue. The battle test today only checks that the dialog is gone. It does not catch a broken or throwing re-show of the retreat panel, so a regression there would pass unnoticed.

The battle test taps RetreatFromCombat and then the dialog's No button (buttonGroup2Button2). It then asserts only that no PopUpDialogBox is left before it goes on with gold and ironite checks. After No, the HUD is supposed to show the retreat panel again. The retreat GameObject built in the prefab setup is created active, though, and its Awake probably runs before the HUD's copy sits under the HUD, so it cannot find the HUD there. The companion fix builds that object hidden with SetActive(false), so the panel's Show activates it once it is in place.

The test has to pin down that outcome. I get the RetreatButton panel through BattleViewHUDManager.FindPanel and hook its transitionTween.onFinished to set a flag, which proves the show transition really plays. Around the two taps I add an Application.logMessageReceived handler that collects LogType.Exception messages. I remove the handler right after the taps so later parts of the test are not affected. I could try-catch around the taps instead, but that would miss exceptions Unity catches and logs inside message dispatch, so a log hook is the reliable way. After the taps I assert that the exception list is empty and the flag is set. Whether the tween finishes within the tap's frames still needs checking. If it does not, the test needs a RunUntil wait.